The report-in form screen still depends on the old Uma framework namespace for its update handler. It also carries using directives for ActivityTask, Core.Views.Models and Geofence that it no longer needs. With the project moving to the WelriVio framework, these stale references keep the Android screens from building cleanly against it. The report-in form and its pager adapter should compile against WelriVio's update handler, and report-in should behave exactly as it does today.

ReportInForm keeps an update handler typed as Uma.Framework.Data.IUpdateHandler, and its constructor takes one of that type. ReportinPagerAdapters builds every ReportInForm and passes its own handler through, so the two have to agree. The adapter is being moved to WelriVio.Framework.Data.IUpdateHandler, and its GetItem now returns AndroidX.Fragment.App.Fragment instead of the support-library fragment. If the form still asks for the Uma interface, the adapter's call into the form's constructor no longer compiles. So I have to change the field type and the constructor parameter in the form to match.

I'm using the fully qualified name rather than adding a using for WelriVio.Framework.Data on purpose. The form already imports Weltador's Data.Interfaces, which has its own IDataHandler, so a short IUpdateHandler name is probably ambiguous, or at least unclear to a reader. While I'm here I'll drop the ActivityTask, Core.Views.Models and Geofence usings. They probably refer to namespaces that are gone or no longer used by this form, and I need to confirm nothing in the body still relies on them.

This file still imports Android.Support.V4.Content and Android.Support.V7.Widget. Whether those need to move to AndroidX in this pass still needs a look. Other screens and the DI registration for the update handler likely need the same WelriVio switch. The main check is that the solution builds and that the report-in pager still creates its forms and saves through the WelriVio update handler.